The confirm-close dialog's button builder spells out full namespaces for the hand cursor and the XAML parser, while sibling dialogs use short names. That makes the code noisy and inconsistent to read. Tidy it to match the rest of the UI code, with no change in behaviour.

In ConfirmCloseDialog, the button builder sets Cursor to System.Windows.Input.Cursors.Hand. It also parses PillStyle through System.Windows.Markup.XamlReader.Parse. FactsUi already writes XamlReader.Parse, and elsewhere I'm tidying names and removing a redundant per-swatch loop copy in ColorPicker. So this file is out of step with FactsUi here, and I want it to read the same way. The fix is just the short names Cursors.Hand and XamlReader.Parse. For that to compile, System.Windows.Input and System.Windows.Markup must be in scope. That means using directives at the top of this file, or possibly existing global usings, which I still need to check.

The one risk is ambiguity. If this project also pulls in WinForms, "Cursors" could resolve to the wrong type or fail to compile. I'll confirm that before dropping the qualifier. I'm leaving System.Windows.Media.Brushes.Transparent fully qualified for now, since shortening it may collide with another Brushes type. Nothing observable should change: each button should still get the hand cursor and a freshly parsed pill style. A successful build and a quick look at the dialog are the only checks this needs.